In the Analytics Activities By Radio report, drilling into a single radio (from the radio list, from a radio control, or by subscriber id) should show the duration and quantity charts for that one radio only. Today, if the report's source-subscriber filter had ranges set, those ranges are carried into the drill-down query next to the chosen radio. The charts can then reflect subscribers other than the one picked. The drill-down should be limited to exactly the selected radio, whatever ranges the parent filter had. Both the duration view and the quantity view need the fix.

Each drill-down path in the duration view copies TargetParams with FilterModel.Copy. It then sets SubscribersSourceParams.Type to Single, replaces Singles with a new list holding only the chosen id, and sets the target side to AllowAll. Singles is replaced, but SubscribersSourceParams.Ranges is left as it was copied. If the user's filter defined source ranges, they probably still take part in building the query even though Type is Single, so the per-radio result may include those ranges. There are three places that do this: the radioId path, the control.RadioId path, and the subscriberId path. The quantity view has the same three places with the same gap.

My plan is to clear Ranges on the copied filter right after setting Singles, in all six spots. Clearing the copy keeps TargetParams itself untouched, so the parent report filter is unaffected. This relies on FilterModel.Copy deep-copying the Ranges collection. I still need to check that; if the copy shares the list, Clear would also wipe the user's ranges. I will also check that Ranges is never null after Copy. A cleaner long-term option would be one helper that turns a filter into a single-subscriber filter, since this pattern now appears six times. For now I'm keeping the fix inline and consistent with the code around it.

A test should build a TargetParams with a source range plus other settings, then trigger each drill-down. It should assert that the filter passed to the command has Type Single, Singles equal to just the chosen id, and Ranges empty. It should also assert that the original TargetParams still has its ranges afterwards.